When an instrument fails to initialize, the app's blackout screen should show the "unable to initialize" title along with the specific error message for that failure. Right now this path casts the blackout info to the wrong type, so it breaks and users never see why initialization failed.

In the blackout view-model switch, the "unable to initialize" case sets the title to Instrument_UnableToInitialize, clears the subtitle, and sets the icon to Error. It then casts `info` to InstrumentUnableToConnectBlackout so it can read ErrorMessage. That looks copied from the neighbouring connect-failure case. The info object for this case is probably an InstrumentUnableToInitializeBlackout, so the cast likely throws an InvalidCastException. The fix is to cast to InstrumentUnableToInitializeBlackout instead.

I'm keeping the direct cast rather than switching to an `as` cast with a null check. A mismatch there would hide a real wiring bug behind an empty subtitle. That choice only holds if InstrumentUnableToInitializeBlackout exists and exposes ErrorMessage, which I still need to confirm, along with where it gets raised. The local variable name, connectionFailedInfo, is misleading now, but renaming it is cosmetic.

A test should raise an initialize-failure blackout with a message and assert that the subtitle equals that message. It should also assert that the subtitle stays null when the message is empty.